The platform tests check less than they should in two places. The register test confirms that the board's register properties are written and that the register info object is kept. It does not confirm that configuration entries set on that info, such as the processor name, reach the platform's assignment info. The calibration-behavior test checks only the supported case through the interface, not the unsupported one. Both gaps should be covered, and the register test should build its info the same way the other tests do.

Today Register_WritesTheBoardsRegisterPropertiesAndKeepsTheInfo builds a PlatformRegisterInfo inline with serial "1234", board "bench", port 0x300, loopback IP and PCI. It then sets Configuration["ProcessorName"] to "MPC8240" and never checks that value anywhere. The test base class is gaining a static Info() helper that returns exactly this info. The new rule tests probably need the same fixture, so I use the helper here too and keep a single copy. The more useful part is the extra assertion. Setting the processor name without checking it proves nothing, so I will assert that m_platform.AssignmentInfo.RegisterInfo.Configuration["ProcessorName"] equals "MPC8240". That pins down that the registered info, configuration included, is what the assignment info exposes. The existing checks stay as they are: Assert.Same on RegisterInfo and the ConnectionType check.

In the calibration settings test, the concrete class is already checked for supported Download and unsupported value 7. The cast to IPmStartOnlineCalibrationBehaviorSettings checks only the supported Upload. An interface implementation that returned true for everything would still pass. I will hold the cast in a local and compare both results at once against true and false, so the interface path is held to the same rejection of 7 as the class. Nothing outside the test files should need to change. These tests only state behavior that the code is expected to have already.